When two visitors submit reviews at about the same moment, the shared reviews XML file can lose entries or throw on save, because each request reads, edits and writes it independently. Concurrent submissions need to be applied one after another so no review is dropped.

Right now the storing method in AjaxPage_Reviews creates the XML file if it is missing, then loads it into an XmlDocument, appends the new review, and saves it back to filePath. Every request does that read-modify-write on its own. When two requests overlap, both load the same contents and the later save overwrites the earlier one, so a review vanishes. A save can also collide with another request's load and fail on file access. A shared static object used as a lock around the whole section, from the load through to releasing the document, serializes these updates within the application. It is simpler than adding retries or switching to a database.

I'm leaving the file-creation check outside the lock. Two first-time requests could both write the empty skeleton, but it is the same content either way. A plain lock only covers one process, so a web garden or a farm would still need a look. A test should fire many submissions in parallel and assert that every review is in the file afterwards.